Whenever screen code puts a stored quantity, unit price, or calculation formula into the uchiwake (breakdown) input view model, it has to set the matching event-cancel flag by hand first. If it doesn't, the property change is treated as user input and reprocessed. Numeric values also have to be turned into display strings at every call site, each with its own idea of decimal places. The view model should offer one place to set these four values without firing input handling and to format numbers consistently. That makes loading existing data less error-prone.

VmCustomInputUchiwake exposes Suryo, Tanka, SuryoKeisanshiki and TankaKeisanshiki as string properties. Each raises OnPropertyChanged in its setter. Alongside them sit SuryoEventCancelFlg, TankaEventCancelFlg, SuryoKeisanshikiEventCancelFlg and TankaKeisanshikiEventCancelFlg. The flags' names suggest that whatever reacts to these property changes checks them to decide whether a change is real user input. So a caller who wants to show a stored value without triggering that processing has to remember to raise the flag and then assign the string. Each caller also converts its own decimal. The view model gives no help with either step, so the pairing depends on each caller's discipline.

I will add a small set of methods on the view model that bundle the two steps. SetSuryo and SetTanka take a nullable decimal and a nullable decimal-place count, set the event-cancel flag, then assign the formatted string. SetSuryoKeisanshiki and SetTankaKeisanshiki do the same for the formula strings, which need no formatting. I set the flag before the assignment because the listener probably reads it during the property-change notification. I assign through the flag properties, not the backing fields, so their change notifications still fire as they do today.

I could put a shared formatter in some utility class, or add setter overloads. A private static FormatValue next to the setters is the smallest step and keeps the rule local. A null value becomes null, so the field shows empty. With a decimal-place count, the value is formatted with "N" plus that count, which also adds group separators. Without a count, the decimal's own ToString is used unchanged. Both "N" formatting and plain ToString follow the current culture. That is probably fine for a display field, but it is worth a look if these strings are ever parsed back.

I also want to check one edge case. If a value is assigned that equals the current one, it is unclear whether the listener runs. If it doesn't, it never clears the flag, and the next real user edit could be swallowed. Whoever resets the flag today still needs a look.

While editing, I am reordering the private fields alphabetically to match the tidy-up in the sibling view models. VmCustomInputMeisai gets the same kind of helpers for its larger set of fields. Callers that currently set flags and strings by hand should move to the new methods; which call sites those are still needs a look across the screens.

Tests should cover several things. The matching cancel flag must be true after each setter. Null must yield null. A count of 2 must give two decimals with grouping, and no count must give the raw decimal text. The formula setters must pass the string through unchanged.